The calculators total decimals in a roundabout way. They project each value into a new list and then sum that list. This allocates a throwaway list on every call and makes simple totals harder to read. Please tidy these summations, and the similar small oddities nearby, so they read naturally. Every result must stay exactly the same, including totals of 0 for empty inputs.

In this class, OnHand, StockValue and TotalStockValue each filter or project the input, call ToList, and only then Sum. The intermediate list does nothing, because Sum over a sequence of decimals enumerates it once anyway. The selector overload of Sum does the same arithmetic without the extra allocation. The sum is decimal addition in the same order, so the results should be identical. Empty input still gives 0, which matters for StockValue on a product with no open layers and for TotalStockValue on no rows. Negative on-hand values stay unclamped. The IsDeleted and RemainingQty > 0m filters stay exactly as they are.

The same pattern appears in the customer and supplier ledger calculators, in FifoCalculator.TotalCost and in InvoiceCalculator.Totals, so I'll fix those in the same pass. While I'm there I'll drop the needless parentheses in MoneyWords. I'll also turn the ternary-returning-false in ChequeRules.IsOverdue into a plain conjunction. Its grouping must keep the status check parenthesized so that precedence doesn't change. Existing tests should pin down the results: empty-input zeros, mixed signs, deleted entries being ignored, and IsOverdue for each status.